The REST connectivity service still carries a private cookie-aware message handler, a helper that builds it, and a constructor that demands an `ICookieManager`. None of this takes part in how the REST clients are built today. The service therefore needs a cookie manager injected for nothing, and readers are misled into thinking requests get an `X-BO-KEY` header, a per-request timeout and login cookie capture. Please drop this dead path so that the service's real dependencies and behaviour match what it actually does. Other leftover members across the core project are being cleared in the same pass.

Today `RestConnectivityService` takes an `ICookieManager` in its constructor and stores it in `_cookieManager`. The only place that field is read is `GetHttpMessageHandler`. That method builds an `HttpClientHandler` and, when `withCookies` is set and both the stored cookies and the domain URI are non-null, seeds them into the handler's container. It then wraps the result in the nested `HttpLoggingHandler`. That handler adds an `X-BO-KEY: Arclight` header and applies a linked cancellation source with a 100-second default timeout, which it skips for an infinite timeout. It turns timeout-caused cancellations into `TimeoutException`, counting a disposed "MobileAuthenticatedStream" as a timeout too. After any request whose URI contains "login", it replaces the cookie manager's cookies and domain.

As far as I can trace, nothing in the class calls `GetHttpMessageHandler`. `GetRestServiceV1` and the other public methods go through `GetRestService` and the Basic-auth helper, and I see no reference to the private handler there. The whole cookie path is dead. Its only lasting effect is the constructor dependency, which forces every composition root to provide a cookie manager for no reason. It also suggests header, timeout and cookie behaviour that requests never actually get.

I could wire the handler back in so that `withCookies` does something. That would be a behaviour change, though: a new header, a new timeout policy and cookie capture on every client, with nobody asking for it. The aim here is to make the code honest about what it does, so I am deleting it instead. I am removing the constructor, the field, `GetHttpMessageHandler` and the nested `HttpLoggingHandler` entirely. Without an explicit constructor the class gets a parameterless one, so the container can still build it. `GetBasicAuth` stays as it is, and "a:b" still encodes to "YTpi".

The `withCookies` parameter remains on the public methods and is still forwarded to `GetRestService`. I need to check what `GetRestService` does with it. If it only passed the flag toward the dead handler, the parameter is now effectively inert. Removing it belongs to a separate change, because it touches the interface and its callers.

Other things need a look as well. Any code that constructs `RestConnectivityService` directly with a cookie manager, in tests or manual setup, will stop compiling and has to switch to the parameterless form. `using` directives for `System.Net`, `System.Linq` and `System.Threading` may become unused, and so may the extension that supplies `GetTimeout` on requests. `ICookieManager` itself may still be used elsewhere, so I leave it alone. The same sweep covers the other dead members: the analytics helper methods, the extra `IPaymentMethod` members, `RewardService`'s unused constructor and fields along with `GetRewardPointsForBundle`, and some of `ShareOfShelfTaskExecutor`'s fields and overrides. Each of these needs the same check that no caller remains and that the executor's base class still compiles without those overrides.

For tests, the main thing to pin down is that the solution builds. `RestConnectivityService` should resolve from the container without an `ICookieManager` registered. A REST client obtained through `GetRestServiceV1` should still carry the expected Basic authorization value. A small check that the Basic credential for "a:b" is "YTpi" guards the helper that stays. Existing tests that built the service with a mocked cookie manager should be updated rather than deleted.